When a map view is disposed, for example because its hosting form closes, its redraw timer keeps running and ticking against a control that no longer exists. Disposing the view should stop that timer so that nothing keeps firing after teardown.

The FGXControl owns a private Windows Forms timer, m_pmRedrawTimer, which drives periodic redraws. DestructorCode is the teardown path, and today it only calls FinalizerCode. Nothing there stops or disposes the timer, so once the form is disposed the timer stays enabled and probably keeps raising ticks into a torn-down control. The simplest fix is to dispose the timer inside DestructorCode before FinalizerCode runs. Disposing it, rather than just setting Enabled to false, also releases the timer's resources. I still need to confirm that the form's disposal actually reaches DestructorCode.

For the test I'll add a case to MapViewTests. It reads m_pmRedrawTimer by reflection from m_pmView, checks that the timer is enabled, disposes m_pmForm, and then checks that Enabled is false. That pins the behaviour to the normal form-dispose path and not to a direct call on the control.